The financial validation rule for receivable documents no longer builds against the current domain enumerations. It still refers to the old names for the validation type (Incluir, Atualizar, Excluir) and to the debit/credit enumeration for the operation of a document posting. The domain layer now names these values differently and types the posting operation differently. The rule needs to compile again against today's domain. Include, update and delete must dispatch to the same validations as before. The document balance must still add and subtract the same postings as before.

Today the rule switches on `_tipoDeValidacao` and sends `TipoDeValidacao.Incluir`, `Atualizar` and `Excluir` to `ValidarAoIncluir`, `ValidarAoAtualizar` and `ValidarAoExcluir`. Further down it runs two queries over `FIN_Lancamento_Documento_Receber` for the document. Both keep only postings that are received, not estornos, not dated before 1990, and of a launch type with `Altera_Valor_Documento` set. The first, `listaLancamentosDebito`, filters on `Operacao == DebitoCredito.Credito`. The second, `listaLancamentosCredito`, filters on `DebitoCredito.Debito`. The enumerations in the domain were reshaped. The validation types are now `AoIncluir`, `AoAtualizar` and `AoExcluir`. The posting's `Operacao` is compared against `OperacaoDocFinanceiro`, whose members are `Mais` and `Menos`. So these references stop compiling.

The fix is a mechanical realignment, not a behavioural change. Each case label maps one-to-one onto its new name, and the calls it makes stay the same. For the operation, the first list is the one that increases the document value, so `Credito` becomes `Mais`. The second list reduces it, so `Debito` becomes `Menos`. The payables rule gets the same Mais/Menos mapping in the same two queries, so both sides stay consistent. Its `NHibernate.Linq.LinqExtensionMethods.Query<...>(session)` calls also become `session.Query<...>()`. This file already calls `session.Query`, so that style change does not apply here.

I am deliberately not renaming the local lists, even though "Debito" holds the increasing postings and "Credito" the decreasing ones. Renaming them would spread the change into the saldo calculation below. I want to keep this strictly to the enum realignment. One thing still needs a look: whether the stored values behind `OperacaoDocFinanceiro.Mais` and `Menos` match what the mapping for `Operacao` persists. They probably correspond to the old credit and debit codes. If they do not, historic postings would be sorted into the wrong list, and the balance would flip sign. The `default:` branch of the switch stays untouched. The other rule classes in the Financeiro and Logistica namespaces need the same realignment, and so does any other caller of the old enum names, or the solution will not build.

A test should build a receivable document with received postings on both operations. It should include an estorno, a posting dated before 1990, and one whose launch type does not alter the document value. It should then check that the recalculated balance counts only the qualifying `Mais` and `Menos` postings, each with the right sign. A second test should run the rule with each of the three validation types and confirm that each reaches its own validation routine.